The flight HUD computes predicted paths for the player and for nearby scene bodies, but nothing turns them into visible projections. With projections switched on, the player should see wireframe copies of their capsule (physics HUD only) and of each body at regular time steps along the predicted paths, with each body's copies stopping at its horizon. Each predicted hit should show both shapes at the moment of contact in the warning style, with a marker where they touch. Copies from earlier frames that are no longer needed must disappear. Without this, the predictions give the pilot nothing to act on.

The view already has the parts this needs. Scene outputs hold per-structure offset paths and rotation arrays. There are scene bodies with optional wires, per-body horizons and impacts, and the player's offset path with its validity flag. A Place helper positions a pooled wire copy and advances a used counter. What is missing is the per-frame routine that walks these predictions and places the copies. Without it the ghost pool is never filled or cleared, so nothing shows.

I'll write DrawProjections(playerCenter, projections). It places nothing unless there is a player centre and scene outputs. The step is flightPathStyle.ProjectionIntervalSeconds, clamped to at least 0.05 so a zero or tiny setting can't loop forever or flood the pool. The player's capsule copies need three things: projections on, ShowPlayerProjections set, and both heldStyle.InPhysicsHud and scenePlayerValid true. They run from one interval up to PredictedPathSeconds, with a small tolerance so the last step lands. Body copies are gated by ShowStructureProjections and stop strictly short of each body's horizon. The copy at the horizon would probably sit on the impact copy anyway. The rotation comes from the rotation array at the nearest index, because interpolating quaternions isn't worth it at this spacing. Bodies with no wire fall back to FallbackWire. Impacts are drawn whenever the body has one, whether or not projections are on, because a coming hit should not vanish with the toggle. Each one places the body, the capsule and a ContactCross, all with the warning flag. The HUD origin goes through only in the physics HUD.

For sampling I'll add SamplePath. It maps a fraction to a position along the sample array, clamps to both ends and lerps between neighbours. Dividing by the horizon is guarded by the loop itself: the loop runs only when interval < horizon − 0.001, so the horizon is positive there. The same holds for PredictedPathSeconds against the minimum interval. An empty path array or empty rotation array would still break the indexing. I assume the solver always gives at least one sample, but that needs a check. The loop also stops at the shorter of sceneBodies and outputs.Structures, and treats missing horizon or impact entries as none.

After placement, every pooled ghost from used onward has its lines disabled. That is simpler than tearing down copies, and it keeps the pool stable from frame to frame as the count changes.

Tests should cover these points:
- SamplePath returns the endpoints for fractions at or beyond 0 and 1, and the midpoint blend between samples.
- A one-sample path returns that sample.
- The number of player copies for a given interval and duration is right, including the last step at the boundary.
- Body copies never reach the horizon.
- Impact copies still appear with projections off.
- Ghosts left over from a larger earlier frame end up disabled.